Several manager source files in the Paybacks module carry `using` directives for namespaces they no longer reference. These include CRM procurement, security, queue and helper namespaces. The clutter hides the real dependencies between modules and produces compiler and IDE warnings. The directives that are not needed should go, with behaviour unchanged.

In this manager file, the imports of Galmelio.Paybacks.Resources, Unibase.Platform.Security, Unibase.Utilities, Unibase.Data.Sql.Ddl and Unibase.Platform.Queues look unused. Nothing in the class body appears to need them. The other Paybacks manager files have the same problem on a larger scale, with stale references to CRM, Transact, Users, Procurements, Settings and JsonHelper namespaces. I'm cleaning up this file together with them so the module reads consistently. The cleanup is only about directives. I won't touch any type, method or namespace declaration, and I'll keep the using directives that are still needed, such as Unibase.Data.Sql, Unibase.Data.Expressions and the Forms and Automation managers.

The risk is extension methods and types that are resolved only through a removed namespace. Those would no longer compile, in the IDE view or at build time. Global or aliased usings could hide a dependency the same way. The real check is a clean build of the whole solution with no new errors. The existing tests for these managers should then pass unchanged. No new test is warranted, because runtime behaviour does not change.